In the menu-building code, the local variable holding the work mode setting is called `workMode2`. It is the only such variable in its scope, so the trailing "2" implies a sibling that isn't there and confuses anyone reading the menu code. The variable should get a plain, accurate name, and the menu must behave exactly as it does now.

Right now the menu builder reads `App.Settings.Current.WorkMode` into `workMode2`. It uses that value to put a "✓" or blank padding in front of the localized "menu.workmode" label, and the item's action calls `App.ToggleWorkMode()`. The suffix "2" suggests another work-mode variable somewhere nearby, but the surrounding builder code doesn't declare one. The name just adds noise. I'll rename it to `workMode`. Before that, I still need to check that no other local or field named `workMode` exists in the enclosing method. If one did, C# would reject the redeclaration or shadow a field, and the suffix may once have existed to avoid exactly that clash.

This is a pure rename. The checkmark string, the padding, the label key and the toggle action stay identical, and the value is still read once when the menu is built. I'm not changing how the label reflects later toggles, since that depends on when the menu is rebuilt. There's no behaviour to test here. A successful build, plus confirming the checkmark still appears when work mode is on, is enough.